The default link text "Details" and the default delete title "Delete" are written as separate string literals in several helper signatures, and probably again in the null-name fallback. They can drift apart. One place should define each default so the public and private helpers stay consistent.

Today ActionDetails and the private Details helper each spell out "Details" as the default for name, and the private Delete helper spells out "Delete" as the default for title. The comment in Details says a null name is replaced even though there is a default, because Actions passes the name explicitly. So that body probably holds a third copy of the word. If someone changes one literal and misses another, ActionDetails with no name and Actions with a null name would render different text.

I plan to point all these defaults at two named constants, DefaultDetailsName and DefaultDeleteTitle. Optional parameter defaults must be compile-time constants, so they have to be declared const, not static readonly. If they aren't already in the class, I need to add them. The null fallback inside Details should use the same constant. A test should check that ActionDetails with no name and Actions with a null name produce the same "Details" text, and that Delete still defaults its title to "Delete".